In the method that reads the stored hashing mode, the local holding the setting text is called `blah`, which says nothing about what it holds. Rename it so readers see immediately that it is the stored hashing-mode text. Behaviour must stay exactly the same.

When objEinstellungZuModul is not null, the method loads the "HashingMode" setting through LoadEinstellung<string>, with "Standard" as the default. If the result is non-null and non-empty, it parses it into ValnoVio.CypherLib.HashingModeEnum with Enum.Parse and returns hashingMode. The local holding that text is called `blah`, so it takes a second look to see that it is the raw stored value about to be parsed. I am renaming it to storedHashingMode, which names both where it comes from and what it means, and keeps it distinct from the hashingMode result.

This is a pure rename inside one method: the null and empty checks, the default, and the Enum.Parse call, which still throws on text naming no enum member, all stay as they are. I am leaving the redundant null check and the throwing parse alone, since changing them would change behaviour. Nothing outside the method refers to the local. Existing tests, if any, should pass unchanged, and a check that a stored valid name still parses to the same mode would cover it.